The controller type enum is being cut down, and AssignIF in clsHub still tests for CCH_8I and CCH_16I to choose its command byte. AssignIF should now send command 12 for controllers of type None and 9 for every other type, so the hub code matches the reduced enum.

Today AssignIF replaces any earlier entry for IFnumber and loads the hub for RFid. It then sets IF_Num and IFtype, sets CMD to 12 when IFtype is CCH_8I or CCH_16I and to 9 otherwise, and seeds the buffer with the IF number, device 0 and that command. The other files in this change map old specific types onto None, ACC, ACCDecoder, Other and SRRCommander. The old CCH names therefore probably no longer carry their own meaning, so this check has to point at None instead.

I could keep the Or form with None on both sides, but that would just repeat itself. I could drop the branch and always send 9, but that would change the command for None-typed interfaces. A single comparison against None keeps the two-way choice. The doc comment has to say None as well. A test should check that AssignIF with None seeds 12 and that a type like ACC seeds 9. It should also check that the first two bytes stay the IF number and 0, and that an earlier entry for the same IFnumber is replaced.